A SkeletalMeshMorpher given only one key mesh throws during its morph update instead of doing nothing. With a single key mesh there is nothing to blend between. The component should leave the renderer's mesh as it is and raise no exceptions, so scenes with such setups keep running.

The morph step indexes m_vertexLists[a] and m_vertexLists[a+1] whenever m_morphVertexPositionLocked is set. It indexes m_colorLists the same way whenever m_morphVertexColors is set. Those per-key arrays are probably only built when there are enough key meshes to segregate. With one mesh in m_Meshes they stay null, and the dereference throws every frame. I'm guarding each block on its list being non-null rather than adding an early return on mesh count. That keeps each block's check tied to the exact data it reads. It also covers any other path that leaves a list unbuilt. Whether the lists are really left null for a single mesh, and not just sized too small, still needs a look where they are filled. If they are non-null but one element long, a+1 would still go out of range.

A test should give the morpher a single key mesh that differs from the renderer's sharedMesh and a linear morph curve. It should run a few frames and then assert two things: the renderer's vertex is unchanged, and no exceptions were logged.